The match detail page never loads anything. Opening it from the catalog shows an empty page: no view model is bound, the tab sections are never built, and the match id passed through Shell navigation is ignored. Opening a match should show that match's details and tabs.

Right now MatchDetailPage implements IQueryAttributable and already has a method that builds all three tab sections, each toggled by IsVisible. It has no constructor, though, so InitializeComponent never runs, nothing sets BindingContext, and BuildDetailSections is never placed into DetailSectionsHost. It also has no ApplyQueryAttributes, so the match id in the navigation query goes nowhere. I'll add a parameterless constructor that pulls MatchDetailViewModel from MauiProgram.Services, the same way SectionItemsPage gets its view model, and puts the built sections into DetailSectionsHost.

Callers seem to pass the id as either "id" or "matchId", so I'll accept both. I'll parse the value through ToString, because Shell may hand it over as a string or as a boxed int. A missing key or a value that doesn't parse leaves the page alone and starts no load. When the id is valid, I set MatchId and fire LoadAsync without awaiting it. My understanding is that the labels load in OnAppearing, so that path still needs a check. A test should cover both key names, an id that doesn't parse, and confirm LoadAsync receives the parsed id.